The scrollbar positioning code in the custom scroll rect stores its intermediate values in locals named num, num2 and num3. This makes the maths for where the bar sits hard to follow and risky to adjust. Give these values descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The method enables the Image and then computes three values. The first is the container's local x position divided by Contents.MaxScrollWidth, which is a fraction of the scroll range. The second is the track width, the sum of the absolute left and right anchors. The third is that width times the fraction, which gives the bar's offset. If the offset is at most half the track, the bar is placed at leftAnchor plus the offset. Otherwise it goes at the offset minus rightAnchor. In both cases the current y is kept. Only the names num, num2 and num3 hide this, and the comments already describe the intent. Renaming them to scrollFraction, trackWidth and barOffset lines the code up with those comments.

This is a pure rename. I keep every expression, the comparison and the branch structure as they are. I don't reorder anything or add guards, for example for a zero MaxScrollWidth, because that would change behaviour. The locals are method-scoped, so nothing else needs updating. A test, if any, would only need to confirm that bar positions match before and after for offsets on both sides of the half-track threshold.